In the indent processing dialog, changing the quantity to reserve does not re-check the quantity to order against its maximum. A stale validation error or pass can remain until another field is edited. Changing the reservation should immediately revalidate the order quantity.

The business rules set up dependencies so that QuantityToOrder, QuantityToOrderExtra and MaxQuantityToOrder recheck one another. The existing comment says outright that QuantityToReserve is not among them, so changing it never reruns the maximum check on QuantityToOrder. That check probably takes the reserved amount into account. If so, editing the reservation can leave QuantityToOrder showing a broken-rule state that is no longer true, or hide one that now applies.

I want a one-way Dependency from QuantityToReserveProperty to QuantityToOrderProperty, and I will rewrite the comment to match. I am not making it mutual, because QuantityToReserve's own rules do not need to rerun when the order quantity changes. Since QuantityToOrder already depends on the extra and max properties, those may recheck as well, which seems fine. I still need to check how the maximum rule actually uses QuantityToReserve.

A test should set the order quantity so it is valid, then raise the reservation so the maximum is exceeded, and assert that QuantityToOrder becomes invalid. It should also test the reverse, where lowering the reservation clears the error.